A `#line` directive that gives only a number, with no file name, currently loses the file name set by an earlier `#line`. Diagnostics after it then point at the wrong file. Such a directive should keep the previously named file and change only the line number, so errors land where the source says they are.

`AddLineMap` stores whatever `file` it receives. For `#line 200` with no file name, that value is null, so diagnostics after it probably fall back to the real source file instead of staying on "other.cs". The fix belongs in `AddLineMap`. If `file` is null, `mappedLine` is at least zero and there is an earlier map, I reuse the File of the last entry in `lineMaps`. A negative `mappedLine` probably stands for `#line default` or hidden, and those must keep a null file so mapping goes back to the real file. With no prior map, null stays null, which is still correct. Doing this at the point of storage means the lookup side needs no changes.

The test extends the existing `#line` case. It adds `#line 200` followed by a bad assignment and expects "other.cs(200,9): error CS0029". The statement after `#line default` moves two lines down, so that expectation becomes w.cs(12,9). That pins down both the carried-over file and the reset back to w.cs.